Closing a project while a simulation is running and answering Yes to "save the changes?" writes the simulated lists instead of the real project. Cancelling or failing the Save As at that point still closes the project and loses the work. The toolbar Save button also stays active during a simulation, which it should not. On close, the real project should be saved. An unsaved project should stay open, and toolbar Save should follow the menu Save.

When the close confirmation returns Yes, the current code calls FileSaveProject and carries on closing, without checking the result. If a simulation is active (menuItemSimulation disabled), the project at that moment holds the simulated lists, so those are what get written. If Save As is cancelled or fails, Project.HasChanged probably stays true, yet the close goes ahead and the project is dropped. When a simulation starts, menuItemFileSave is disabled, but toolBarButtonFileSave is left enabled. That gives users a second way to save the simulated state.

Before saving, I will leave the simulation by calling buttonEscapeSimulation_Click when menuItemSimulation is disabled. That restores the real lists, so there is no need for a separate save path. After saving, I will return false if Project.HasChanged is still set, so the project stays open. toolBarButtonFileSave should be disabled and re-enabled alongside menuItemFileSave. Tests should cover three cases. First, toolbar Save is disabled during a simulation and enabled again after escaping it. Second, closing a project mid-simulation with Yes writes the real project, checked by its name and variable count. Third, cancelling Save As on a new project keeps that same project open, with HasChanged still true.